When one row template fails to convert while a receipt is being built, every row after it silently disappears from the printout and nothing is logged. A bad row should drop only itself, the rest of the receipt should still print, and the failure should be recorded so it can be diagnosed.

Right now the whole foreach over rowTemplates sits inside a single try with an empty catch. If any row throws in the switch on ControlType, the loop ends there. Rows built before it stay in printContents, and the PaperLines feed rows and the cut are still appended. But every later row is lost with no trace. A receipt can come out truncated, and nobody can tell why. I'll move the try inside the loop so each row is isolated. A failing row is skipped and iteration continues.

I'd rather not just leave an empty per-row catch, since that keeps the silence. So the catch logs through LogManager.GetCurrentClassLogger().Error with the exception. I'm choosing not to rethrow, because one bad row shouldn't block printing the rest. The feed-line and cut logic after the loop stays as it is. A test should feed a middle row that throws and assert that the rows before and after it, plus the feed lines and cut, are all present.